Callers elsewhere in the project expect PeriodProvider to answer under several more names: the next-number lookup, the site code (also wanted as a report title and a period name), and the scale (also wanted as start, active and period month). These names are missing today, so that code cannot call them. Each must return exactly what the existing methods return.

PeriodProvider already has GetNextNumber(column, tableName), GetSiteCode() and GetScale(). GetSiteCode and GetScale read a stored value, clear their table and return it. The doc comment near GetSiteCode says SettingsStore.DefaultLabel can replace the stored value when ViewState is 10 or DisplayMode is 1. Other code probably calls this class under different names, some terse ones like dby and dbz and some descriptive ones like GetReportTitle or GetStartMonth. Those calls don't resolve against this class yet. I'll add thin one-line forwarders instead of copying the bodies. That keeps one implementation, so the override rules and the table cleanup apply the same way whichever name is used.

dby is overloaded: with a column and table name it forwards to GetNextNumber, and with no arguments it forwards to GetSiteCode. Overload resolution keeps the two apart. It is unclear why the site code is also the report title and the period name, and why the scale is also the start, active and period month. I'll forward them as they are and not add new logic. The callers still need a check that they use these names as expected. A test should assert that each forwarder returns the same value as its target, including when the DefaultLabel override applies.